The main menu dispatcher no longer matches the form classes it opens. Entry "007" (data transfer), the item-offer entry and the training-centre room-bookings entry "2023" all refer to forms under names that no longer resolve. Help, torism and Maintenance are now ambiguous between our namespace and DorsaLia. The project will not build until this is fixed.

Each menu code should open the form it always has, through both dispatch paths. The help window should come from the shared DorsaLia library. The rooms planner and rooms screens should reach the same bookings form the menu opens.

This file has two large dispatch methods. Each declares one local per form type and switches on a menu code string to build the matching form and hand it to `frm`. Both declare `datatr tr`, `itemoffer itm` and `HallReserve hallrest`. Case "007" does `new datatr()`. The item-offer code builds `new itemoffer()` in two places, the inner else and the outer else of its condition. Case "2023" does `new HallReserve()`. Elsewhere the help panel is set up with `App.CurHelp = new Help()` under a plain `using DorsaLia`.

These names are out of step with the rest of the project. The new rooms planner (`Cplanner`, menu 2024), the `Halls` form and DorsaLia's `GetHall` picker all describe the bookings form as `Challres`. So the "2023" case should build that class, not `HallReserve`. The transfer and item-offer forms likewise go by `datatransfer` and `ItemsOffer` now. `Help`, `torism` and `Maintenance` probably exist both in DorsaLia and in BrineNor or another imported namespace, so the bare names are ambiguous or bind to the wrong type. I'll confirm which declarations collide before settling this.

I could rename the classes back to the old names instead. That would contradict the newer files, which already speak of `Challres`, and it would spread churn across several forms. The cleaner fix is to point the dispatcher at the current names. For the ambiguity I have two options. `Help` is constructed once here, so qualifying it inline as `DorsaLia.Help` is enough. `torism` and `Maintenance` are probably used in many places across the file. For those, file-level alias directives mapping each name to its DorsaLia type resolve every use at once without touching each call site.

The edge cases are about consistency. Both dispatch methods declare and build the same forms, so each change has to be made twice: the `tr`, `itm` and `hallrest` declarations and every `new` call. The item-offer path builds the form in two branches, and missing one would leave a stale name in a branch rarely reached. The help window's placement and visibility logic stays as it is; only the type it creates changes. Other callers of the old class names outside this file may also need updating, and that still needs a look.

A test should first pin down that the project compiles. Then, for each dispatch method, it should check that codes "007", the item-offer code and "2023" produce a form of type `datatransfer`, `ItemsOffer` and `Challres` respectively. It should check that `App.CurHelp` ends up as a `DorsaLia.Help`. It is also worth opening the 2024 planner and confirming that double-clicking a row reaches the same bookings form the menu opens.